Several places in the application compare document types using inconsistently named members of the BusinessObjects.DocumentType enumeration, for example MTIncome, dcIncome, SBOX_PAYORD and wgConstantFH. The cost-calculation view, the document window module, the payment-order journal and the payroll views should all use the enum's consistent "…Doc" naming, so that document-type checks behave uniformly and stay readable.

In the cost-calculation data view, the base-document check loads BaseISN and returns False unless its DocType equals DocumentType.MTIncome. The overhead-column loop skips the distributed-sum column when IsnDoctype is MTReturnFromCustomer. Other callers use yet other names for the same kinds of document. In the document window module, the Select Case cases on dcIncome, dcQuickWorkIncome and dcOverheadExp. The payment-order journal passes SBOX_PAYORD, and the payroll views test wgConstantFH and WGPaymentsFromAccount. The DocumentType enum appears to be moving to a single "…Doc" naming scheme, for example MTIncomeDoc and MTReturnFromCustomerDoc. Every reference has to follow in the same step, or the project stops compiling.

I am renaming the references directly and not adding aliases, because aliases would leave two names for one value. The behaviour must stay the same. AddColumns still casts to MTIncomeGE, so the guard has to accept exactly the income type and nothing else. A return from a customer must still get only a VAT column, and only when VAT is shown. Any remaining old names elsewhere in the project probably still need a search. A test should confirm that an income base builds its columns, that other base types return False, and that a customer return gets no distributed-sum column.